The seven-segment controls are hard to read in places. The binary readout sizes its cells with Segment.GetRequiredSize(0), a bare literal that hides which character is meant. It also keeps the formatted digit string in a local called value, which reads like the control's Value property. The sibling readouts have the same issues. The code should say plainly that the digit '0' sets the cell size, and its names should say what they hold. Drawing and sizing must not change.

In the binary readout, CalculateAutoSize asks the segment for the size of the literal 0. It then multiplies the width plus DigitSpacing plus one by DigitCount, takes off the trailing spacing, and adds one to the height. The 0 almost certainly means the Number0 member of Segment7Character, because the hexadecimal readout already passes Types.Segment7Character.Number0 explicitly. So naming the enum member is a readability fix, not a behaviour change, as long as Number0 is the zero member. I'll check that once, and the arithmetic stays exactly as it is. I'll rename seg to digitSize to match. In DoPaint, the string from TextFormatInteger.ToString in Binary style, padded to DigitCount with DigitLeadingStyle, is indexed per cell. Calling it value invites confusion with Value.AsLong, so digits is the better name. The comment that explains the padding assumption needs to name digits too.

I'm applying the same idea across the family rather than only here. The analog readout gets the same GetRequiredSize(Number0) change and a precisionText rename so its format string no longer uses a local called value. The integer readout loses its num, num2 and flag names and its redundant interface casts. Hexadecimal gets its "hexidecimal" spelling fixed and a Digits local. No logic should move, so a test just needs to pin the sizes and drawn characters for a few DigitCount and spacing values before and after.